The trait selector view model cannot be used with the DorneBex MVVM navigation yet. Screens driven by that framework expect a view model that receives the screen's message when it appears and that can be disposed of. They also want to react to each change in the trait list through a reactive list, not a one-off event. The selector should plug into that framework, keep the message it was shown with, and offer its merged traits as an observable list that stays in step with the existing Traits property.

Today TraitSelectorViewModel derives only from ViewModelBase. It rebuilds its merged trait list from map and system storage, assigns it through the private Traits setter, raises a property change and fires TraitsChanged on every reassignment. That includes each Refresh, even when the merged list is unchanged. Nothing lets the DorneBex framework treat it as a view model. It has no appearing hooks, no Dispose, and no reactive view of the traits.

I'll implement DorneBex.Mvvm.ViewModel.IViewModel. OnAppearing and OnAppeared both store the TraitSelectorMessage in a read-only Message property and return Task.CompletedTask, since no async work is needed. I'm probably inferring the interface shape from how other screens implement it, so that needs a check. Dispose just calls Cleanup, so teardown runs the same path ViewModelBase already uses.

For the observable list I'll keep a DynamicData SourceList<Trait> as the backing store and expose it as IObservableList<Trait>, so consumers can't edit it. I won't replace _traits. Existing callers of Traits and TraitsChanged keep working, and the source list is filled inside the Traits setter. Everything then funnels through the one place where the list is reassigned, and the two views can't drift apart. Inside a single Edit I clear and AddRange, so subscribers get one change set per refresh rather than a remove followed by an add. That replaces the whole list even when nothing changed, which matches the current event behaviour. The setter assumes value is non-null, and I should confirm Refresh never assigns null. The project needs the DynamicData and DorneBex references. Tests should check that TraitsObservable mirrors Traits after a refresh, that each refresh emits one change set, and that OnAppearing sets Message.